The alarm tests cannot set the voice, hour and minute wheels by dragging them, and a state dump does not show which page a wheel is on. The wheel component only reports a page it is told about, so the test harness does the snapping itself and the tests call the page setter directly. I want a uGUI wheel to behave as it does in the game: a drag moves the content unless the wheel is locked, the wheel snaps to the nearest page when the drag ends, and the state dump shows each wheel's current page.

Today, when `Drag` finds a `uLUUIScrollSnap` with a `ScrollRect`, it returns at once if the rect is disabled. Otherwise it shifts `content.anchoredPosition` by the drag, picks the child page nearest the middle, moves the content onto it and calls `MoveToPageIndex`. So the snapping lives in the harness, not in the wheel. That is why the alarm tests skip dragging altogether and call `MoveToPageIndex` on the wheels. Nothing checks that a real drag lands on the right page.

The wheel component is changing to own this behaviour. `MoveToPageIndex` moves the content to the page and records `CurrentPage`, and `OnEndDrag` snaps to the nearest child. The harness should stop repeating that logic and act like a pointer. If the rect is enabled, it adds `d` to the content position. Then it calls `snap.OnEndDrag` with a fresh `PointerEventData`, as the EventSystem would when a finger lifts. I call `OnEndDrag` even when the rect is disabled, because the component decides what ending a drag means. A locked wheel is simply not moved first, so it should stay on the page it is on. That no longer depends on an early return, so it needs a test.

The state dump should print `page N` from `CurrentPage` for every active scroll snap, next to the slider values, so scripted runs can read the result. The alarm tests now drag by multiples of the 60-pixel page spacing, with offsets added to check rounding to the nearest page. After reset they should also assert that the locked hour wheel's content still sits at the saved hour.